When a Control subclass is resolved through the service locator from the UI thread itself, the caller hangs instead of getting the control. When a control's constructor throws, the waiting caller never hears of the failure. Resolving a control should work from any thread and should pass construction faults back to the caller. The tests should pin both cases down.

The locator's factory hands every Control subclass to the Dispatcher with BeginInvoke, then blocks on a ManualResetEvent until the creation has run. If the caller is already on the UI thread, the queued work can never run while that thread waits, so the call deadlocks. If CreateInstance throws inside the dispatched lambda, mre.Set is never reached and the background caller also waits forever. The fix I have in mind builds the control directly whenever Dispatcher.CheckAccess is true. Otherwise it catches the exception inside the dispatched work, sets the event anyway, and rethrows the exception on the caller's thread. It also closes the event. I prefer this over always marshalling with a blocking Invoke, because the existing pattern keeps working for background callers.

The tests in this file need two cases. The first resolves ProbeControl from inside Dispatcher.Invoke and asserts BuiltOnUiThread, with the whole call bounded by Wait(5000) so a regression fails the test instead of hanging it. The second adds a FaultyControl whose constructor throws InvalidOperationException("no such control"). After AddMapping, it resolves FaultyControl from a Task, then asserts that waiting on the task surfaces the exception and that its text contains the message.